The card-loading loop and the card data getter both use a vague parameter and counter named `num` for the card data page. Readers have to dig to learn that it is a page index into the paged card storage. Rename it so the code says what it means. Behaviour must not change.

Right now the reading method in ReadJsonFromFile keeps an int `num`, starting at 1. Each pass of the while loop calls DownloadGameData.GetCardJSONData(num). If the result is non-empty, it feeds it to GetListofDictionaryFromJson keyed on "card_id" into KjUser.Cards and increments `num`. The loop stops on an empty result. The getter's doc comment already says card data is split into pages (Card_Data1, Card_Data2, and so on), and it builds the PlayerPrefs key from CARD_DATA + num. So `num` really is a page number, and the name hides that.

I'll rename the local counter in the loop and the getter's parameter to `page`, together, so the vocabulary matches the doc comment. This is purely a rename. The start value, the increment and the empty-string stop condition stay as they are. The parameter is passed by position, so callers compile unchanged, though I should still check whether anything passes it by name. A test should confirm that pages load in order from 1 and that loading halts at the first missing page, just as before.